The rune circle test scene has only the tooltip, the circle with its selling button, the picked-up rune slot and the 20-slot inventory. It has no paths, empty slot, upgrade button, buy button or profession seal, so nobody can check that the circle's tooltips show requirements and costs in green when the clan can meet them and red when it cannot. I want the scene to include a Path of Stamina and a Path of Strength, an empty slot, its upgrade button, a buy button and the Paladin seal. Hovering each one should show its tooltip with current values, and leaving it should hide the tooltip.

Right now RuneCircleScene builds the rune tooltip, the hall's RuneCircle with its selling cursor button, the SelectedRune slot and the inventory. It also hooks sceneLoaded so the inventory's 20 slots get named RuneSlot0 to RuneSlot19 once they exist. That covers selling and moving runes. Nothing in the scene reaches the TooltipInfoRunes methods that build tooltips for a path, an empty slot, an upgrade, a purchase or an advanced profession. Those methods are where the red and green colouring of requirements and costs lives.

In this first version the circle's slots, paths, buy buttons and seals have no behaviour script of their own. So I don't write one MonoBehaviour per kind just to handle hover. I add a small Hover helper instead. It puts an EventTrigger on the target, calls a supplied UnityAction on PointerEnter and deactivates the tooltip's GameObject on PointerExit. An EventTrigger is generic, needs no new types, and lets each object name exactly which GenerateTooltip method it calls and with what arguments. That keeps the layout of values visible in one place in the scene builder.

The paths have to be real RuneArm components, because the tooltips take arms as arguments and ask them for invested points. An Arm helper builds one with its property and slot ids: Stamina owns slots 0 and 1, Strength owns slots 2 and 3. The important detail is that every tooltip call sits inside a lambda. That means GetInvestedPoints, the manager's slotPoints and unlockedAdvancedProfessions are all read when the pointer enters, not when the scene is built. The scene can then reflect later changes, such as a slot's points being raised, and RuneCircleManager.Instance is only touched at hover time. SlotPoints uses TryGetValue, so a slot with no entry counts as 0 rather than throwing. The Paladin seal passes 1 or 0 depending on whether Paladin is already unlocked. The upgrade and buy buttons get a null click handler, because only their hover matters here. I'm fairly sure the object the exit handler hides is the one the tests call RuneTooltip, but that still needs a look.

I need the EventSystems and Events usings, and the class summary should list the new objects. Build.Add, Build.Image and Build.Button are probably already there, since the scene uses Build elsewhere, but their signatures still need a check.

The test should enter the circle and hover the empty slot first. With the Stamina path short of its requirement and the clan unable to pay, both the path line and the unlock cost should be red. Then it should toggle autosell, sell a rune with a right click and raise slot 0 to 3 points. Now the upgrade button should show both lines in green. The Stamina path should show a green upgrade cost, the buy button should show its gem cost, and the Paladin seal should show both paths and its cost in red. Leaving the seal must hide the tooltip, and the gem total must be unchanged by all the hovering.